The XML helpers on NoteDTOs, and on the other DTOs built the same way, put each serializer result into a throwaway local and then return it on the next line. This is pure noise repeated across many classes. The helpers should return the serializer's result directly, with exactly the same behaviour, so the DTO code reads more cleanly and is easier to scan.

In NoteDTOs, ToXML calls Serializer.SerializeResponse(dto, dto.GetType()), stores the result in a local `xml` and returns it. LoadXML and LoadXMLFromFile do the same thing with DeserializeResponse<NoteDTOs> and a local `currentObject`. The locals serve no purpose, since they are never inspected or changed. This is a readability cleanup, the kind of "unnecessary assignment" a code-analysis rule flags. There is no bug behind it. I will return the call expressions directly. I am keeping `var dto = this` and the File.ReadAllText step in LoadXMLFromFile as they are, because I want to stay within the single redundancy and not restyle the methods more broadly.

The same template appears in NoteDTO, NoteTypeDTO, NoteTypeDTOs, LookupListDTOs, MailNumberDTOs, PartyAddressDTOs, and probably in other DTOs as well. I am applying the identical edit to each so they stay consistent. Behaviour does not change: exceptions, null results and return types are all the same. A round-trip test (ToXML, then LoadXML, with equivalent fields) would confirm nothing moved, but the existing serialization tests, if any, should already cover this.